Popups that resize themselves when display scaling changes keep reacting after they are closed. Each one subscribes to the main display-info change event and never lets go. This keeps closed popups and their view models alive and runs stale resize logic. Closed popups should stop listening to display changes.

In DriverDownloadWindow's constructor I subscribe to DeviceDisplay.MainDisplayInfoChanged with an inline lambda that calls _viewModel.UpdateContentsSize with the new density. DeviceDisplay is a static, app-wide source, so that subscription roots the lambda, and through its captures probably the popup and its view model, for the life of the app. Every time the window opens, another handler piles up, and all of them fire on each scaling change. Since the lambda is anonymous, I can't unsubscribe it later.

I'll store the handler in a local EventHandler<DisplayInfoChangedEventArgs>, subscribe with it, and remove that same delegate in the popup's Closed event. Doing this locally keeps the handler out of a field and matches what I'm doing in RebootWarningWindow, CheckUpdateWindow, and AutoSearchDevicePopup. ActivateVWJobBackupPopup already uses a named method, so there it only needs the Closed unsubscribe. A test should open and close the popup, then raise a display change, and confirm UpdateContentsSize is not called.